The example host always loads every plug-in folder, so the HUD can't be checked on its own without the other mods (SkillsReworked, TalentTree, PathOfValheiman). Setting VALHUD_NO_MODS=1 should leave those out. Separately, the tree walk should print which sprite each Image shows, so tests can check icons and orb images.

Right now the host calls Chainloader.Start(Paths.PluginPath) at startup, and that loads every plug-in under the plug-ins folder. There is no way to run without the other mods, even when I want to see how the HUD looks and behaves alone. I'll replace that call with StartPlugins. It still does the full load by default. With VALHUD_NO_MODS=1 it starts each plug-in folder separately, in ordinal order, and skips the mods' folders. I prefer this to deleting or moving folders because it leaves the install untouched. One thing to check: a plug-in that sits directly in the plug-ins root, not in a subfolder, won't be loaded in that mode.

The Walk dump prints text for TMP_Text but nothing for Image. I'll add the sprite name when an Image has a sprite, and skip it when the sprite is null. A test should pin down that the orb image picker's pick appears as sprite= in the dump, and that the mod commands fail clearly when the mods are left out.